Several handler methods in the Android adapters have misspelled names: delete handlers end in "_CLick" and spinner handlers end in "_IteSelected". The names are inconsistent with the rest of the code and make the handlers harder to find and read. They should use the normal "_Click" and "_ItemSelected" spellings.

In this adapter, the delete button's Click event is wired through a lambda to DeleteVehicle_CLick(headerInfo), which builds the "Esta seguro!" confirmation dialog. The capital L is just a typo. The sibling adapters have the same slip (DeleteMotorBike_CLick, DeleteMaid_CLick, deleteCLick_Resident), and several spinner handlers are named *_IteSelected. I'm treating this as one consistent rename across the adapters rather than fixing only this file, so a search for "Click" or "_ItemSelected" finds them all.

These are private, instance-level methods. Only the lambda in the same class references each one, so each rename needs exactly two edits: the declaration and its call site. Behaviour is unchanged. The handlers keep their parameters and the same event wiring. I should still search the project for any other reference to the old names, such as in partial classes, before calling the rename complete. There is nothing new to test. The check is that the project builds and that delete still opens the confirmation dialog.